The machine number is supposed to stay the same for the life of the program, yet every call to Cargar computes it again and overwrites it. I want it computed once, and no code path should be able to change it afterwards.

Right now Maquina is initialised from Huella() when the static class is first used. Cargar then calls Huella() again and reassigns Maquina through its private setter. That second call does nothing useful, and it goes against the doc comment, which says the value is always the same. If Huella() ever returned something different between calls, the number would change partway through a session. Computing it probably also costs more than a cached read.

I am dropping the reassignment from Cargar and making Maquina a get-only auto-property that keeps its Huella() initialiser. I prefer this to just deleting the line and keeping the private setter, because without a setter the compiler rejects any later assignment. Any other place that writes Maquina will then fail to compile, and I would look at it then. Cargar still stores _libreta and reads the file exactly as before. A test should call Cargar several times, with and without a libreta, and check that Maquina stays the same value it had before the first call.